When pathtxt.txt already exists and the newly found Tekla plugin path is shorter than what it holds, the old text stays behind after the new path, so readers get a corrupted path. The exe's own folder is also found only by searching for a backslash, which breaks when the location uses forward slashes. The file should hold exactly the current path.

Main gets the exe folder by cutting at LastIndexOf("\\"). If the location has no backslash, as under mono, the index is -1 and Substring throws before anything is written. Path.GetDirectoryName handles either separator, so I use that instead of hand-parsing. In the branch where the file probably already exists, the FileStream is opened with FileMode.Open. That keeps the old length, so the StreamWriter overwrites only the first bytes and leaves the tail of a longer old path in place. FileMode.Truncate empties the file on open and still needs it to exist, which matches that branch. The write code and the SetAttributes call to Hidden stay as they are. I avoid File.WriteAllText because its create-style open can probably fail on a hidden file on Windows.

A test should seed pathtxt.txt with long filler and then check the exact contents. With no Tekla host running, the file should hold only a newline. With a fake TeklaStructures.exe running, it should hold that host's plugins folder followed by a newline.